The Galdr version string "1.0.0" is hardcoded separately in many places: the settings window header, the multiplayer version checks, the config sync handshake, reports, scans, stats payloads and the language-pack warning. Each release needs every copy edited by hand, and a missed copy causes false version-mismatch warnings or wrong reported versions. The version should be defined once and used everywhere.

Right now the settings window builds its corner label as the translated "treewindow.galdr" plus " 1.0.0". The same literal appears in the ZDO version tag and player warnings, the config request/response handshake (a comment there even warns the copies must stay equal or every join logs a mismatch), the report and scan headers, the stats JSON, and the outdated language pack warning. Bumping the version means finding every one, and missing one in the handshake spams mismatch warnings for every join.

I will reference Plugin.Version everywhere instead of the literal. In the config sync code the locals are `const string mine`, so Plugin.Version has to be a compile-time const, not a static readonly field. Once every site uses it, the warning comment about keeping copies equal is obsolete and can go. For the header I keep the same layout and only swap the literal. A check worth keeping is that no "1.0.0" literal is left in the sources and that the header text still reads the name followed by the version.